When a pattern is large and its stitches are set to display as symbols, nothing confirms that a symbol actually appears in a stitched cell. The image could come out blank there, or as a solid block. I want a check that a stitch on a 100×100 pattern renders as a real symbol.

The render tests build patterns with the SmallPattern helper and inspect the image aPatImage produces, for example ThumbnailShowsTheStitch on a 10×5 pattern. None of them covers the Symbols display mode on a big grid. That combination is where a size-dependent path, such as a different scale or skipped drawing, could lose the symbol unnoticed. So I set up a 100×100 pattern with one full stitch of colour 0 at grid point (1,1), call SetStitchesDisplayAs with Symbols, and render it.

Rather than compare exact pixels, which would be brittle against font and antialiasing changes, I count dark pixels, those with brightness under 0.5, in the 20–39 square. That square is probably the cell holding the stitch. The count must be at least 1, so something was drawn, and at most 399 of the 400, so the cell is not one solid fill. This pins down "a symbol is there" without fixing its shape.